Many source files across the Pathfinder project carry using directives for namespaces they no longer reference. These include stale model, service, logging and Newtonsoft imports. They clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies between namespaces. Clean them out without changing any behavior.

In this dataset-model file the header still imports Fenvaza.Interface.v1.Factory and System.IO. The body no longer appears to use any factory type or any file or stream API, so both directives are probably dead. The same pattern shows up across the project. Files in the PortalSelectionService.Portals namespace import LoggingService, and a file inside the LoggingService namespace even imports its own namespace. Other files pull in ResultsModel, DatasetModel, Newtonsoft.Json, System.Collections.Concurrent or sibling service namespaces that nothing references.

I am only deleting directives, not reorganising or sorting them, so the change stays easy to review. The main risk is an extension method or an attribute that depends on a namespace which looks unused. Compiling the solution is the real check. The existing NUnit tests, including the one whose usings I trim, should pass unchanged, because no code paths change.